RoleCharacter, along with the game-main managers, addresses modules by bare integers such as 7, 8, 24, 6, 5, 73 and 82 in its IsOpen, OpenUI, CloseUI and CallModule calls. Even though named module IDs already exist elsewhere in the same code, a reader cannot tell which module a number means, searching for every caller of one module is unreliable, and a renumbered module would silently break these calls. Every hard-coded module ID in these call sites should refer to its named module definition instead. Behaviour must stay exactly the same.

RoleCharacter talks to SteinModuleManager in many places. It raises and clears the auto-find-road indicator, handles the Treasure, TaskCamera and jump navigation flags, opens the fellow gift and hand-in windows, checks whether the loading panel is up after a flight, toggles the buff-driven activity panel, closes the quest search bar, and opens the revive UI on death. The first argument in most of these calls is a literal integer. Some calls already use named module IDs, such as XBModuleDefine.DefineRoleHead.MODULE_ID in the jump branch right next to the literal 7 calls. So the file mixes both styles for the same module, and a reader has to know from memory that 7 is the role head module.

The literals are not wrong today. The problem is readability and fragility. A grep for DefineRoleHead.MODULE_ID misses most of the real callers, and a comment like "Unless UI 5,0 is open" explains nothing. If a module ID ever changes in the definitions, these call sites would quietly point at the wrong module. That is why I want every module ID to go through XBModuleDefine.

The mapping has to be exact, because a single wrong constant changes behaviour without a compile error. From how each call is used in the surrounding code, I read the literals this way: 7 is DefineRoleHead, 8 is DefineQuest (the search bar, UI 3), 24 is DefineActivity, 6 is DefineResurrection, 5 is DefineSceneLoading, 73 is DefineFellow, and 82 is DefineShare. The 39 in the auto-move guard is DefineGamePlayUnLock. Before relying on any of these, I still need to open XBModuleDefine and confirm each constant's value equals the literal it replaces. The same rule holds in the other managers, where 28, 1, 27, 4, 64 and 79 become DefineStory, DefineMainMenu, DefineBossDPS, DefineCharacterHud, DefineLifeSkill and DefineAnQi. A full enum or wrapper API would be a bigger refactor. The constants already exist and are already the file's own style, so reusing them is the least disruptive option.

I am only replacing module IDs. The second argument of these calls (UI or command numbers such as 1, 26, 36, 37, 61, 10, 23, 80 and 3) stays numeric. Most of those have no named constant that I can verify. Where one does exist, like ViewAngleChange, it is already in use. Renaming those as well would widen the risk for little gain. The CustomModuleCommand.Create call also gets its module argument swapped, and its other parameters are left untouched. Multi-line calls, like the 61 calls that pass EnumFjdxStage, keep their layout apart from the first argument.

The same cleanup applies across the other managers: GameMainRoleEnterManager, GameMainSceneManager, GameMainManager and more. It should be one consistent pass, so that no module's literal survives in one file while its name appears in another. Comments that mention "UI 5,0" or "(1,5)" can stay, but they now sit next to named calls, and I may later reword them to use the module names.

Because the constants are compile-time values, the generated calls should be identical. The most useful test is a small check that asserts each XBModuleDefine MODULE_ID used here equals the old number. If someone renumbers a module later, that test fails loudly. After that, I want a manual pass through the paths these calls drive: the auto-find indicator turning on and off, revive opening after death, the quest search bar closing, and fellow gift windows appearing.